The ZIP reader test builds its archive with `-X`, which makes zip leave out the extra fields in each local header. That is not how real archives look: they usually carry such a field before the file data. The test should check that the pictures are still listed and extracted whole when those fields are present.

Today XbZipListsAndExtractsThePictures builds album.zip with `zip -q -r -X`, then stores a.jpg again with `zip -q -0 -X`. The `-X` option drops the extra attributes, so the local headers carry no extra field. If xbZIPLib.GetFileHeader or the extraction ignores the extra-field length and starts reading data right after the file name, the test still passes, even though ordinary archives would come out corrupted. Dropping `-X` from both calls is the simplest way to get realistic headers from the same tool. It needs no hand-built bytes and keeps one member stored and the others deflated.

The comment should say that zip now writes an extra field before the data. The existing assertions after LoadZIP and GetFileHeader stay as they are. What they must pin down is that each picture comes out whole, which only holds if the data offset skips the extra field. If the reader fails, I probably need to look at how it computes that offset.